When a game is saved and loaded, the level's salvable entities do not come back as they were at save time. Loading is meant to put saved salvable entities in place of the level's own. Also, a survival level made again from its parameters does not carry the id it was saved with. Loaded games should show the map and its salvable entities as they were saved.

Today the save path stores the current level in the level state only when the game is not in a campaign mission, and then captures the clock. Nothing records the level's CSalvable entities. So on load the map drawer or generator brings back the level's original entities, not the ones the player left. I am adding KeepLevelEntities on the level state and calling it for every save, campaign or not. It clears LevelEntities and LevelFastSerializedEntities first, so saving twice does not pile up stale entries. An entity with UseFastSerializing is kept as its id and position, grouped under its template id. Every other salvable entity is kept whole.

In GetLevelOfSave, the fallback that regenerates from SurvivalModeParams relies on the same seed giving the same map. But the fresh level gets whatever id the generator hands it. I set its ID to IDCurrentMission so that lookups by level id probably match the level it was saved on. I still need to check that IDCurrentMission is set in survival games.

A test should do three things. Save after changing salvable entities, load, and compare positions and ids for both fast and full entities. Save twice and confirm there are no duplicates. Check that a regenerated survival level's ID equals IDCurrentMission.